The AlsaVik site keeps its own model namespace and its own copy of exhibitor helpers, which drift from AlleVio's. AlsaVik should run on AlleVio's models and shared exhibitor code, so both sites behave the same for login, service bookings and badge pages.

This controller imports AlsaVik.Models and ThoughtWorks.QRCode.Codec. It defines a private SetExhiActorCard(atrID) that fills ViewData with three things: the ticket list for "参展证", the actor's booth area from Actor.GetActorBoothArea, and the card total from Actor.GetActorCardNumTotal. The shared controller file now imports AlleVio.Models for both the ALSAVIK and the non-ALSAVIK build, so this file has to use the same models. Once the shared partial ExhibitorController is compiled into AlsaVik, a second SetExhiActorCard here would probably clash as a duplicate member. I drop the local copy and keep the call site as it is. I still need to confirm that the shared version sets the same ViewData keys, and that nothing left in this file uses the QR code codec before I remove that import.

The payoff is a single copy of the badge-page logic rather than two that drift apart. The AlsaVik tests should pin the following down. After login, the exhibitor home page still shows ExhiActorCard. The badge pages still render with their data, area and count. Promotion, advertising, technician and interpreter bookings work against the AlleVio models, and the advertising booking is refused once its deadline has passed.